When a user links an asset and then removes a link without reopening the asset, the removal works from the list of linked assets as it was when the asset was loaded. A link added in the same session cannot be removed, and a second removal can bring back one removed earlier. Removing an id that is not in the list still saves, and the history records a removal even when saving failed. Adds and removals in one session should build on each other, and nothing should be saved or logged when a removal fails.

Today the processing object reads `_collectSourceAssetUpdate.AssetItems.AssetsLinked` once, in the constructor, and never updates it. The add path builds `updatedLinkedassets`, writes it to the database and records history, but the object's own copy stays as loaded. `DeleteRelationalAsset` splits that stale string. A link added moments ago is missing from it, so `FindIndex` returns -1 and `RemoveAt` throws. A second delete starts again from the original list and saves it minus one id, which quietly restores the id removed the first time. That stale copy is the root cause.

The code suggests two ways to fix it: reload the linked list from the database before each delete, or treat the string this object has just saved as its current state. I am choosing the second. Each operation already has the exact string it wrote, and it avoids an extra round trip. So after a successful add I set `AssetsLinked` to `updatedLinkedassets` and add `selectedAssetId` to `_currentAssignedAssets`. After a successful delete I set it to `relationalAssetsToSave` and remove the id from `_currentAssignedAssets`. That collection probably guards against duplicate links, so it has to move in step with the string.

The failure paths in delete also need early returns. When the id is not in the list, the error is shown and the method ends. Today it goes on to save an unchanged list and log a removal. When the database update throws, the method also returns, so the in-memory state is not changed and the audit entries are written only after a successful update. The doc comments need rewording to match. Deleting the last link leaves an empty string. The screen that rebuilds the comma list of linked assets currently strips the trailing comma without checking that there is one, so it needs a guard for an empty list. That belongs to the same piece of work.

Tests should cover these cases on one instance. Adding a link and then deleting it saves a list without that id. Two deletes in a row keep both ids removed. Deleting an id that is not present leaves the stored value unchanged and writes no history entry. A failed update leaves `AssetsLinked` and `_currentAssignedAssets` as they were and records no audit.